The cookie type used by this HTTP client has an opaque two-letter name, `PB`. It shows up in the public cookie API: the lookup that finds a matching stored cookie, the indexed cookie accessor, and the method that stores a cookie. That makes the code hard to read and the API hard to use. Give the type a descriptive cookie name everywhere it is used. Cookie parsing, storage and limits should behave exactly as they do now.

Right now the client keeps cookies in a `cookies` collection of untyped entries. Every read that uses a stored entry as a cookie casts back to `PB`. `Or` searches for an equal stored cookie and returns its index or -1. `QQ` calls `Or` and replaces a match, or adds a new cookie subject to `maxCookies`. `QO(index)` lazily creates a `PB` through `Qf`. The `set-cookie` header branch parses with `PB.OD(value)` and stores a non-null result. The pruning loop keeps a cookie when `cookie.OZ()` is true. None of this logic is wrong. The problem is only that `PB` tells a reader nothing. I want to rename the type to `HttpCookie` and leave its members (`OD`, `OZ`) and all control flow alone, so the change is purely nominal.

A rename is better than wrapping or aliasing the type. An alias would leave two names in use, and a wrapper would add copying and equality concerns in `Or`. The type's own declaration has to be renamed in its own file, and other call sites in the project probably reference it too, so I need a project-wide search. I should also check for any clash with a framework type of the same name where `System.Web` or `System.Net` is imported. A test should confirm that a `set-cookie` header still produces a stored cookie. It should also confirm that storing an equal cookie replaces rather than duplicates it, and that `QO` on an empty slot returns a fresh instance.